The month card input test carries its own private helper that fakes a left-button pointer down, up and click on a GameObject through the event system. The gift package input tests need the same simulated click, so the logic ends up duplicated across activity tests and can drift apart. I want the month card test to rely on one shared click routine kept with the gift package input tests, with its own copy gone. The test's behaviour (confirming the rewards, taking the daily reward, then being refused a second time) must stay exactly as it is now.

Right now MonthCardInputTests defines a private static Click(GameObject). It builds a PointerEventData on EventSystem.current with the left button and sends pointerDown, pointerUp and pointerClick up the hierarchy through ExecuteEvents.ExecuteHierarchy. The test calls it three times. Once is on the rewards' ConfirmButton, which it finds by walking up from the DescText whose text matches the title. The other two are on the daily reward button. That is the only reason the file imports UnityEngine.EventSystems.

The need is sharing. GiftPackageInputTests probably needs the same simulated click, and a private copy in each test class is a duplicate that could drift. One copy might change its button or event sequence and the other would not. I am making the GiftPackageInputTests version public (or internal) and static, with the same signature, and calling it here by its qualified name. I could also move it to a separate test utility class or to a shared base class. A new utility type would mean another file for a three-line routine. A base class doesn't suit these test classes, because they are set up through the [Collection] attribute and don't inherit from anything. Referencing the gift package class is the smallest step. The cost is a soft coupling between two sibling test classes, which is acceptable for a test helper.

Once the local helper is gone, nothing else in this file uses the EventSystems namespace, so the using goes too. The rest of the file keeps what it still uses: UnityEngine.UI for Text and UnityEngine for GameObject. The shared helper must send exactly the same event sequence as the removed one: down, up, click, left button, hierarchy dispatch. Otherwise the behaviour changes. If dispatch were only to the exact target, the ConfirmButton found through transform.parent.parent.Find would stop responding whenever its handler sits on a parent. I still need to check that GiftPackageInputTests really exposes Click with that body and accessibility, and that both classes share a namespace or have a using between them.

The month card test itself serves as the check. After the confirm click, the daily reward button must become active within RunFramesUntil. The first daily click must produce the "RechargeMonthlyCardDailyRewardReceiveReq 36001 -> 0" server line, 100 bind money and one item 400101. The second click must show the already-received tip and leave exactly one such request in the server log. If those all still pass, the shared click behaves the same as the old one.